The helper that loads the two bundled title fonts is hard to read. Its two private font collections and its two getters carry generic names with a bare "2" suffix, so nothing says which getter returns 优设标题黑 and which returns 庞门正道标题体. The UI controls that pick between them use booleans named `flag` and `setting`, which hide the fact that the choice depends on whether the product type is POP. I want the names to say which font each piece handles and what each condition tests. The behaviour must stay exactly as it is.

At present `SystemUtil` holds two static `PrivateFontCollection` fields, `_pfc` and `_pfc2`. It exposes two getters, `GetPrivateFont` and `GetPrivateFont2`. Each getter fills its own collection on first use from a `.ttf` under `DirUtil.DllDir`. The first uses 优设标题黑.ttf and the second 庞门正道标题体.ttf, and each unpacks the file if it is missing. Each then returns a pixel-sized `Font` built from `Families[0]`, or a 微软雅黑 fallback. The code works, but a reader has to open the method body and read the file name to learn which font a call returns. The "2" suffix carries no meaning.

I will rename the fields to `_yousheFonts` and `_pangmenFonts` and the getters to `GetYousheTitleFont` and `GetPangmenTitleFont`. I considered merging them into one getter that takes a font selector, or into one shared collection. The existing comment rules out the shared collection: each getter keeps its own collection so that `Families[0]` is the family it loaded. With one collection, the index would depend on load order. A parameterized getter would reshape every call site and the loading logic for a naming problem. A pure rename keeps the method bodies identical, so the change is easy to review. Loading, unpacking and fallback behaviour are untouched in this pass.

The getters are public, so every caller has to move to the new names. I know of two UI controls. Each tests `Product.Type == PCLASS.POP` and picks the Youshe font for POP and the Pangmen font otherwise. One names that boolean `flag` and the other `setting`. I will rename both to `isPop` and leave the conditions, logo choices and colours as they are. I still need a project-wide search for other references to the old method names. Old names left anywhere will stop the build, which at least makes misses visible.

No behaviour changes, so the compiler catches most mistakes. A useful test would pin that each getter returns a font from its own file, so that the Youshe and Pangmen results differ. It would also check that a second call reuses the loaded collection rather than adding the file again. Those checks would catch a rename that accidentally swaps which field a getter uses.